A bonus's information cannot say whether the game's HUD items should be hidden while it runs. A free-spin round also cannot carry its own bonus tasks to run when it starts, before its first spin. Games need both so that free-spin rounds can open with their own bonuses and so that HUD elements can be hidden during a bonus.

Today BonusInformation carries a task type, the triggered-text and payline-info flags, the payout-queue flag, timings, a free-spin count and a winning line. That is all it holds. The base game keeps its own queues, m_pBonusQueue and m_pQueueAfterFreeSpins, and is gaining an m_bRunningFreeSpinsTasks flag. Nothing in a free-spin bonus itself says which tasks come first. I am adding a public bHideHUDItems bool next to the other public flags. I am also adding a PhantomArrayList of BonusInformation, m_TaskQueue, with a GetTaskQueue accessor. I initialize the list at declaration so callers never see null.

Putting the list on the bonus keeps each round's startup tasks with that round. The alternative is another side queue in the base game keyed to the free-spin bonus, and that would be harder to keep in step. The base game probably needs to drain this queue before the first free spin, using its new running flag. That still needs a look. A test should check that a fresh bonus has an empty, non-null queue and that bHideHUDItems defaults to false.